The client wrapper in the KNmParEnBD namespace carries small bits of clutter: a throwaway local used only to reach a channel, a stray double semicolon after a return, and a result variable that is returned straight away. Tidy these without changing behaviour, so the code reads cleanly.

In the method that rebuilds the channel, the code aborts the old channel if one exists, creates a `ServiceWrapper<IKNmParEnWCF>` from host and port into a local `sw`, and then assigns `sw.Channel` to `com`. The local is used only on the next line. I can assign `com` directly from the `.Channel` of the new wrapper. That is only equivalent if nothing else needs the wrapper object kept alive, for example for disposal or event hookup, so I want a quick look at `ServiceWrapper` to confirm. In the `AS_ApplyUpdates` path, `return DBNull.Value; ;` has an empty statement that does nothing. In the `GenerarRMT` call, the `int salida` local exists only to be returned.

None of this changes control flow or the `FaultException` handling. The null-to-DBNull mapping stays as it is. I don't need a new test. The existing calls for apply-updates and RMT generation should give the same results after the cleanup.